Enemy vision is tied to world directions, not to where the enemy is facing. An enemy sees "north" within five units and "south" within two and a half, whatever its rotation. An enemy that has turned around ends up looking the wrong way. Detection should follow the enemy's own facing: long range ahead, short range behind. Also, a target exactly straight ahead is currently missed.

Right now NewCollider builds a world-space look rotation from the enemy to the player and hands it to SeeForward and SeeBackward. Those classify by the rotation's euler y angle, so "forward" means world +Z regardless of transform.rotation. The fix that fits the existing structure is to express the direction in the enemy's local frame first, by multiplying targetDir by the inverse of transform.rotation. This keeps the angle bands in SeeForward and SeeBackward unchanged. The alternative of adding the enemy's yaw to the angle ranges would need wraparound handling at 0/360.

SeeForward uses a strict y > 0, so a player dead ahead (exactly 0°) falls through. That should become >= 0. The tests need to pin the new behavior. With the enemy facing south, a player south at 4.8 is seen and at 5.2 is not. A player north within 2.4 is seen and at 2.6 is not. Shots heard from about 4.5 behind still alert it. Scenarios that relied on world-north detection need updating too.